On the UDP duplex client, a disconnection handler registered before calling Connect is stored but never attached to the connection Connect creates. A link that later fails is therefore never reported to that handler. Handlers should work whether they are registered before or after connecting.

Today the setter for the disconnection event stores the handler in rpcEvent. It passes it on to conn only when conn is non-null. Connect gets a UdpRealRpcConnection from connManager.GetConnection and sets its Dispatcher, but it never hands over the stored rpcEvent. A comment in the setter even admits that a handler set before Connect is just stored. The usual order is to register the handler, then connect, so that order silently loses the notification.

The simplest fix is for Connect to call conn.SetDisconnectionEvent(rpcEvent) right after assigning the Dispatcher. This mirrors how the Dispatcher is already wired. I also rewrite the setter's comment so it no longer says the handler is dropped. The setter keeps its null guard, so registering after Connect still works. One edge case still needs a look: rpcEvent may be null when nothing was registered, so SetDisconnectionEvent has to accept null. A test should register a handler, connect, then make the UDP link fail. It should check that the handler fires and that pending calls fail.